The two-finger pinch zoom works, but its math is hard to follow: two separate distance values are computed and then subtracted inline inside the field-of-view update. I'd like the pinch amount to be a single clearly named value, with zoom behaviour unchanged.

Right now, when two touches are active, the code takes the current finger distance from `first.position - second.position`. It gets the previous distance by subtracting each touch's `deltaPosition`, using `.magnitude` both times. The difference, scaled by `ZoomSpeed`, goes straight into a `Mathf.Clamp` between 20 and 80 for `camera.fieldOfView`. I want to keep the two spread vectors named and reduce them to one `pinch` float. That way the field-of-view line reads as "current minus pinch times speed". I'll spell out each length as `Mathf.Sqrt` of x² plus y², which is the same quantity `.magnitude` returns, so results should not change.

Edge cases stay as they are. Fingers on the same spot give a zero length and no NaN. The 20–80 bounds and the sign of the zoom are kept. A test should check that spreading the fingers apart lowers the field of view, that pinching them together raises it, and that both directions stop at the clamp limits.